Painting a property canvas fails when the record holds a property that has no appearances at all. The paint breaks off partway instead of finishing, so the canvas never reaches its restore step. Such properties should be skipped, so the canvas paints to the end.

While painting a property's Skia canvas, the code collects the properties of recordToUse whose Appearances include an ON_PROPSKIA_AS_IMAGE entry naming prop, or an ON_PROPSKIA_AS_IMAGEORTEXT entry naming prop when the value is null or contains ".png". The lambdas call x.Appearances.Any(...) directly. A property created with appearance: null, like the "Ohne" descriptor the test adds to group 815, probably ends up with a null Appearances collection. Any then throws, and the paint aborts before its Restore. The fix is to guard each predicate with x.Appearances != null. A property with no appearances simply isn't an image source. I could instead make Appearances never null where properties are built, but other code may depend on null meaning "none". A local guard keeps the change small. The IMAGEORTEXT filter keeps its extra value check. Its string cast still needs a look, but that isn't this problem.

Other places in OnPropertySkiaPaint that touch Appearances probably need the same check, so I should go over them. The test paints a canvas property while PdfRecord holds a group with an appearance-less property. It asserts SaveCount is 2, which shows the paint reached its Restore instead of throwing partway.